The Unity networking transport has several rough edges that make rooms unreliable. When creating or joining a match fails, or the relay connection call returns an error, the game is never told. It just waits for a room that never arrives. A sender may ask for an unreliable message, but every broadcast still goes out on the reliable channel. A player who disconnects stays in the broadcast list and in the participant records, so the game keeps sending to them and still counts them. These failures and departures should be reported and cleaned up properly, and the requested delivery mode should be honoured.

Today the match callbacks only log on failure. "Create match failed" and "Join match failed" go to Debug.LogError and nothing else happens. The calls to NetworkTransport.ConnectAsNetworkHost and the client connect call both fill an error byte, and nobody checks it. The listener learns about the room only on success, so any UI waiting on it hangs. I want every failure path to call listener.OnRoomConnected(false). For the connect calls I compare error against (byte)NetworkError.Ok, because only the synchronous error can be seen at that point. A later failure would arrive as a network event, and that is a separate concern. The client path logs the connection id before the check, and that logging can stay as it is.

Broadcasting loops over m_ConnectionIds and always passes myReiliableChannelId, even though the method takes isReliable. The fix is to choose between myReiliableChannelId and myUnreliableChannelId per call. Splitting this into separate methods would touch every caller, which is more churn than needed. The odd spelling of the field name is left as it is.

The DisconnectEvent case currently only logs. A connection id is added on ConnectEvent, and playerEntities is keyed by that id as a string, so on disconnect I remove both entries. The doc comment on m_ConnectionIds should then say that ids are also removed. Removing an id that is not in the list is harmless, since List.Remove returns false. I probably also need to check whether the listener should be told a participant left, and whether playerEntities removal needs any teardown. Separately, the string writer now writes Encoding.UTF8.GetByteCount(value) instead of value.Length as its length prefix, so non-ASCII names get a correct prefix. Tests should cover three things. Each failure path calls OnRoomConnected(false) exactly once. Unreliable sends use the unreliable channel. After a disconnect, the id no longer receives broadcasts and its entity is gone.